Several test classes in the editor's test suite each carry their own reflection code for reading private fields and for finding the context menus that are open through ToolStripManager's internal list of tool strips. These copies differ slightly and tend to drift apart. The suite should get this from one place so that any fix reaches every test.

In this file, Field walks the type hierarchy looking only for fields and throws MissingFieldException when it finds none. OpenMenu reads ToolStripManager's private static "toolstrips" field as a plain IEnumerable, casts it to WeakReference, keeps the visible ContextMenuStrip instances, and pumps until one appears. Other test files carry near-copies of both: a Get that also falls back to properties, a ChooseFromMenu that takes the last visible menu, and a Menus helper that casts the field to List<WeakReference>. I am moving Get and OpenMenus into EditorTests as internal statics, and every caller, this one included, now goes through them.

Field keeps its generic signature and just casts what Get returns. One difference: a missing member now throws MissingMemberException rather than MissingFieldException, and Get can also resolve properties. That seems harmless for "ManagerView" and "m_views", but callers that catch the old exception type probably need a check. OpenMenus returns a fresh list on each call, so calling it inside PumpUntil re-reads the tool strips every pass, which is what polling for a newly opened menu needs. A test should confirm that OpenMenu still finds the first visible context menu.